Subclasses of the web application base in Privobex.Web have hooks for the request lifecycle and integrated (Windows) logon. They have no shared way to build a signed-in user for forms logon, or to tell whether the current request already carries a valid forms sign-in. Each one has to rebuild that by hand. The base should provide both, so derived applications handle forms logon the same way.

The base class has virtual async hooks for the request lifecycle (PostMapRequestHandlerAsync, EndRequestAsync, ErrorAsync) and GetIntegratedAuthenticationUserName for Windows logon. It has nothing for forms logon. I'll add two protected static helpers. The first is MakePrincipal, which wraps a user name in a ClaimsPrincipal whose ClaimsIdentity carries a Name claim and AhAuthentication.Scheme as its authentication type. The second is AttemptFormsAuthentication, which reports true only when context.User's identity is authenticated, uses that same scheme, and has a non-empty name. Because both use the same scheme constant, a principal built by MakePrincipal passes the check, and one from Windows or another scheme does not. Static fits because neither needs instance state.

The check has to handle edge cases: a null User, a null Identity, an anonymous identity, and an authenticated identity with an empty name. All of these should return false. I'll need System.Security.Claims and System.Security.Principal imports. Callers that sign users in are probably in the web security code and still need a look. Tests should confirm the round trip and the rejection of each edge case.